The area form still refers to the old Devinfo.Userinterface.Mapping library. That covers its Map and Theme setup, the Layer it builds, the shape-file split it does when an area is saved, and the old enum members FillStyle.msFillTransparent and ShapeType.msGeoUnit. The sibling forms are moving to the GaltaRio.UserInterface.Mapping library, and with both libraries in play this form will not build or behave the same as the others. I want this form moved onto the GaltaRio mapping types too. The area map preview should still draw the way it does today: a hollow outline, polygon layer, with labels as they are now.

The form keeps a module-level moMap typed as Devinfo.Userinterface.Mapping.Map. It creates that map with a Theme from the same namespace when the form initialises. It creates it again, if it is still Nothing, in the two routines that draw a shape file into picMap. In the save path it calls Devinfo.Userinterface.Mapping.ShapeFileReader.CreateShapeFile to cut the area's geometry out of the source shape file into gsFldrTemp under a sanitised name. Both drawing routines set FillStyle to Mapping.FillStyle.msFillTransparent, and the second one also sets LayerType to Mapping.ShapeType.msGeoUnit.

The root issue is that the mapping library has a new namespace, GaltaRio.UserInterface.Mapping. Its enums also use different member names. frmDT_AreaBlocks, frmDT_AreaMapLayers and frmMap_Area are all being retargeted. They use FillStyle.Solid and ShapeType.Polygon, and ShapeType is now a top-level type in the namespace rather than nested in ShapeFileReader. If this form keeps the old names, it will probably fail to compile once the old reference is gone. Even if it compiles, it would be passing one library's Layer to code that expects the other's.

Most of this is a mechanical namespace swap on Map, Theme, Layer and ShapeFileReader. The CreateShapeFile call keeps the same argument shape that frmMap_Area uses with the new namespace: an id, a source folder, a base name, a target folder and a new name. So the save path needs nothing beyond the qualifier. The enum values need real choices, not renames. msFillTransparent meant "draw only the outline", and the nearest member is FillStyle.Hollow. Solid, which the other forms pick, would paint the selected area over the map, and that is not what this preview has done. msGeoUnit was the polygon-area layer type, so ShapeType.Polygon fits, and it matches what frmDT_AreaMapLayers now sets. I am keeping the short Mapping.FillStyle form. That should still resolve if the file imports GaltaRio.UserInterface.Mapping the way frmDT_AreaBlocks does, but I need to check this file's own Imports before relying on it.

Edge cases: the first drawing routine does not set LayerType at all. It leaves the type to whatever AddShapeFile infers, and I will leave that alone. The paths stay as they are: gsFldrTemp & "/" & name & ".shp" still goes into txtShpFile.Tag after the split. I need to check that Hollow and Polygon exist under exactly those names in the new assembly. I also need to search the project for any leftover Devinfo.Userinterface or old Galtario casing, since VB tolerates case but a mixed reference set does not.

For testing, opening an area with a shape file should draw an outline-only polygon in picMap, with labels following mbShowMapLabel. Saving an area should produce a new .shp in the temp folder, named by MakeValidFileName of the area name, holding only that area's geometry. The form should build against the GaltaRio reference alone.